Formatting a very large number into Korean units throws an index-out-of-range error once the value exceeds the largest unit in the table. Such numbers should still format, with the largest available unit carrying whatever amount is left over, instead of crashing the display.

The loop walks `koreanUnit`, dividing `num` by `bigDEff` each step and breaking once the quotient drops below one. When the number is big enough that it never breaks, `i` ends equal to `koreanUnit.Length`. The following `Mathf.Clamp(i, 0, koreanUnit.Length)` uses the length itself as the upper bound, so it does not help, and indexing the unit arrays with `i` throws. Tightening the clamp would stop the crash, but the loop would already have divided `num` once more than the unit index accounts for, so the printed value would be wrong.

Instead I stop the loop at `koreanUnit.Length - 1`. The last unit then absorbs everything that remains, and `i` never reaches the length. The clamp becomes redundant, but it is harmless and I keep it. The comment explaining the overflow should move to describe the new loop bound. The other unit arrays indexed by `i` are probably the same length as `koreanUnit`; that still needs a check. One consequence is that the leading number at the top unit can have more than four digits. A test should format a value well beyond the top unit and confirm it does not throw and that it uses the last unit. It should also check that a value just under the top unit formats as it did before.